When the license is already active at startup, the license gate window should close on its own and let the Admin app continue. Today it fails while the window is being built. Activating a key from that window also needs to go through the gate's current activation call.

The constructor of LicenseGateWindow calls _gate.Evaluate(). When that returns LicenseStatus.Active, it sets DialogResult = true right away. WPF only accepts DialogResult once the window is shown as a dialog, so the assignment in the constructor throws before ShowDialog ever runs. The startup path that should be the quietest one is the one that breaks. I could have the caller run Evaluate first and skip the window. That would spread the gate logic across two places, though. I would rather keep the decision in the window and defer the assignment to the Loaded event. Loaded fires after ShowDialog has made the window modal, so setting DialogResult there is allowed and closes the window.

The activate handler and the doc comment on LicenseConstants.CreateGate still refer to ActivateAsync. Both need to use ActivateExtensionAsync, which ChangeLicenseWindow already calls. Any other callers of the old name still need a look. A test should pin down two things. With an active license, ShowDialog returns true without an exception. A successful activation from the button still returns true.